The register write dialog sends wrong data in three cases. A VOUT_MODE voltage below the first step (0.5 V in the 0x22 mode, 0.25 V otherwise), other than zero, does not map to the lowest valid code. A raw register written in PMBus format always sends 0, whatever the user typed. A register address that is not valid hex is silently treated as address 0. Small voltages should write code 1, PMBus-format raw values should be sent as typed, and a bad address should be reported as a failure.

In the VOUT_MODE branch, any nonzero value is offset by 0.5 (for VoutMode 0x22) or 0.25 and then scaled. Below that offset, Math.Round gives a negative double, and the code casts it straight to uint before adding 1. The cast does not yield a meaningful code. Clamping the rounded result at 0.0 with Math.Max before the cast makes every value below the first step produce code 1. A value of exactly zero still skips the branch and stays 0. A value that rounds to exactly zero already gave 1, and I keep it that way. I will add a short comment to say so.

In the raw-register path, theValue is filled only when the HEX or BINARY radio button is selected. With PMBUS_RADIOBUTTON neither branch runs, so theValue stays 0, and the existing comment even says so. The write validation for this case expects hex text. So I extend the hex condition to include PMBUS_RADIOBUTTON rather than adding a separate parser, and I rewrite the comment to match.

DetermineAddressAndChip calls TryParse and discards its result, so it returns true even when m_address has been reset to 0. I will return the TryParse result directly and update the comment. The callers still need a look, to confirm they act on a false return instead of going on with address 0.

Tests should pin down: 0.1 in both VOUT modes gives 1, 0 gives 0, and 0.5 in mode 0x22 gives 1. Hex text such as "1A" in PMBus format on a raw register parses to 0x1A. A non-hex address makes DetermineAddressAndChip return false.